The grid setup in AIManagerManual, and its counterpart in AIManager, has small bits of noise. One is a throwaway local that only holds false before it goes into each node. Another is a redundant cast on the instantiated grid box, and a third is a needless hop through .gameObject when reparenting. Tidy these so the grid code reads cleanly, with no change in behaviour.

Today the initialisation loop declares isWall = false and passes it straight into the MyPathNode initializer. The local adds nothing, because the comment above the loop already says nodes start open and createGrid never writes into the array. Inlining the literal false says the same thing more directly. In createGrid, Instantiate(gridBox) is cast to GameObject. That cast is probably redundant, because gridBox is presumably typed as GameObject and the generic Instantiate overload returns that type. I should still confirm the field's declared type before dropping it. box.gameObject on a GameObject just returns itself, so box.transform.parent is equivalent.

I am touching only these expressions. Positions, names, the TurnToWall coordinates, SetActive and the Block handling all stay as they are. AIManager carries the same duplicated code, so I apply the same cleanup there to keep the two in step. There is no logic to test. The check is that the project still compiles and that a generated grid matches the current one: the same box names and positions, the same parent, and every node starting with IsWall false.